When the menu runs in a non-Russian language, such as English, hovering over a category entry in the side navigation brings up a tooltip in Russian, the untranslated group name. This happens in both the compact icon-only nav and the full nav. Users should see hover text in their chosen language, the same text as the button's label and icon.

In the nav button method, the icon's label and the visible label both go through Lang.L(g.Name), so they come out localized. The Hover call in both branches, though, gets the raw g.Name. The group names are written as Russian source strings and translated at draw time, so the tooltip keeps showing Russian while everything else is English. In compact mode this is worse, because the tooltip is the only text the user gets. The fix is to pass Lang.L(g.Name) to Hover in both places. I could translate inside Hover itself, but other callers probably already pass localized strings, and translating twice risks lookups on English text. Keeping the translation at the call site matches how Icon and the label are handled here.

A test should switch the language to English, click the nav entry named Lang.L("Сундуки и инвентарь"), run a frame, and assert that the Russian string is not among the drawn text. This catches the tooltip leaking the source name. The language must be reset to English in a finally block afterwards, as the existing test does.